The schema class defines sample-holder IDs only for slide layouts such as "4Slide". It has nothing for the stage jigs: the centre slide jig, the left dish jig and the right slide jig, their CQV variants, and the cleaning attachment. Code that loads or matches these holders needs stable IDs for them, and a simple way to tell which jig an ID names.

The class currently holds string ID constants such as ID_4Slide next to a private Version of "1.0". Nothing identifies the jigs or the cleaning attachment, so callers either compare raw strings or cannot recognise them. I'll add public constants next to the existing ones and follow the same naming style and Japanese summary comments: CenterSlideJig, LeftDishJig, RightSlideJig, Cleaning, LeftDishJigCQV and CenterSlideJigCQV. Version stays at "1.0".

I'm also adding three small static predicates, IsCenterSlideJigID, IsLeftDishJigID and IsRightSlideJigID, so callers share one place for the check instead of spreading string comparisons around. Each predicate is an exact, case-sensitive equality with the plain ID only. That means the CQV variants do not count as the centre or left jig. I'm keeping that on purpose, since the CQV holders are separate definitions. Whether any caller expects them to match still needs a look where these IDs are used. A null ID simply returns false.

Tests should check that each predicate returns true for its own constant and false for the other IDs, including the CQV ones and null.